The Profibus diagnostic view shows a status LED driven by parameter 0x2348 sub 1. Nothing currently verifies what that LED does when the device reports a status value that falls outside the parameter's valid range and was never validated. We want a regression test confirming that the LED switches off in that case, after first being lit by a normal read. A stale "on" indication next to an invalid status would mislead someone diagnosing the fieldbus, so this behaviour needs pinning down before anyone refactors the Profibus control or the parameter monitoring.

In `ProfibusControl`, the LED named `ledControl0x2348Sub1` is probably updated through the control's private `parameterMonitorComponent`, which receives parameter results and redraws the LEDs. The existing tests in this class cover other diagnostic tabs, but none of them exercise the Profibus LEDs. My goal is to lock in the observable outcome, the `LedState` of that control, without changing any production code. Because no other file changes, the test has to use what the control already exposes.

I considered making the monitor component internal or adding a test hook. I chose not to. Reading the private `parameterMonitorComponent` field by reflection keeps the production surface unchanged, and the test stays close to the real update path. I find the LED with `Controls.Find` by its generated name, the way the neighbouring tests look up controls by name. First I push a genuine `parameters.Read(status)` through `monitor.Notify` and assert that the LED is on. That baseline matters: without it, an LED that was never lit would pass the "off" assertion for the wrong reason. Then I build a `ParameterResult` by hand. Its value comes from `CreateParameterValue(status, null, 70000)`, its error is null and its source is `ParameterValueDataSource.Device`. This imitates a raw device value that did not pass through normal validation. Whether 70000 is outside the parameter's range depends on its data type, which I should confirm.

To do this the file needs the usings for the fieldbus controls namespace, the parameter contracts (model and services), the parameter toolbox for `LedControl`, and the parameter implementations namespace. The test creates the control inside a `using` block so it is disposed. The test should pin down two states: the LED is on after a valid read, and it turns off when the out-of-range, device-sourced value arrives. It should not depend on any particular colour or intermediate state.